When the attachment remover runs after saving, it must not strip an attachment from the mail if that attachment never reached disk. A failed save, such as one where the target folder path is actually a file, should leave the attachment in the message so no content is lost.

CMailItemAttachmentsRemover.Proceed takes the EmailAttachmentProcessed entries from the save step plus an EnumIfFileExists choice, and removes attachments from the mail item. The existing tests cover name collisions, such as leaving a taken name alone when the action says do nothing. No test covers an entry whose save failed. If the remover only looks at the entry list and the resulting target path, it could drop an attachment whose file was never written, and that content would be gone for good. I need to check how Proceed decides that a save succeeded before I trust it.

The test should force a real filesystem failure rather than mock one. It creates a plain file named "reports" in the temp folder and points the first entry's TargetFilePath at "reports/report.txt". Writing there cannot work, because a file stands where the folder should be. I run Proceed with AddUniqueNumber, which on its own would normally lead to removal, and assert that AttachmentNames() still contains "report.txt".